When the ball reaches the finish, the celebration effect spawns twice. Picking up a coin likewise spawns two coin effects instead of one, so two coins leave four. Each event should produce exactly one effect at the ball. The level-complete screen should also show its black background. The game tests should expect the corrected counts and pin them down.

In GameManager, ShowEffectTwo and CoinEffect each wrap their instantiate in a loop over AtBallEffect.Length. Every pass activates and clones the same fixed element, AtBallEffect[0] or AtBallEffect[1], at the player ball's position. The loop index is never used. So the number of clones equals the array's length rather than one. With two entries, that is two FinishEffect clones per finish and two CoinEffect clones per coin. I will drop the loop and instantiate once.

I considered keeping the loop and using AtBallEffect[i], but that would spawn the finish and coin effects together on both events, which is wrong. Keeping the array indexed by purpose is simpler. The level-complete test should now expect one FinishEffect(Clone) and also check that BlackBg is shown with LevelComplete_UI. That overlay probably needs to be enabled alongside the panel, and I still need to check where that happens. The coin test should expect two CoinEffect(Clone) after touching two coins. Other gameplay changes in the same batch get their own piece tests.